In the SSH client, the "send break" and "send signal" actions do nothing. Both SendBreak and SendSignal are empty, so a user who asks to interrupt or signal the remote process gets no effect at all. Both should reach the server over the interactive session. Separately, the list of remote (reverse) tunnels kept by the client stays empty even after the server accepts forwarding requests. That list should reflect the tunnels that are actually listening on the remote side, so the rest of the client sees accurate state.

Right now SendBreak and SendSignal have empty bodies. The client also keeps no reference to the session channel once it is opened. The channel is a local in the connect flow: it is passed to terminal.SetServer and ssh.StartPingLoop, and after that it is lost. Because of this, the client cannot target the break or signal requests at the right channel. I'll store the channel in a new sessionChannel field as soon as it is validated. SendBreak then fires RequestBreakAsync(1000), and SendSignal fires RequestSignalAsync with the int cast to Signal. Both use a null-conditional, so calls that arrive before the session exists, or after a failed open, are no-ops and don't throw. They are fire-and-forget because the public methods are synchronous void. Whether faults from those tasks get observed somewhere still needs a look. It is also worth checking that the Signal enum values line up with the integers callers pass.

The remoteTunnels field is readonly and initialised to an empty array, so it never holds anything. In the reverse-tunnel loop, a failed request hits `continue` and a success logs "Listening remotely on". I'll collect the successful tunnels into a list and assign remoteTunnels afterwards, which means dropping readonly. DoRemoteTunnelListenAsync still receives the full reverseTunnels array. I'm keeping that as is for now rather than changing listener behaviour in the same step, though it probably deserves a look. Any code that reads remoteTunnels should be checked too, since it will now see real entries.

Tests should pin down three things. SendBreak and SendSignal must send the matching channel requests once the session is up, and must be harmless before that. remoteTunnels must contain only the tunnels the server accepted.